The video ad system trips over empty slots in its provider list. Initialization already skips a null provider, but preloading, showing a video, offer walls and the availability check all walk the list without that check, so one empty slot throws and breaks video playback. Separately, when ShowVideo is called while a video is already playing, the second caller's callback never fires, leaving it waiting forever. That call also overwrites the stored context, so the running video's analytics report the wrong placement. Every walk of the list should tolerate empty slots. A rejected call should get a false reply and leave the running video's context alone.

Right now the initialization loop over adProviders skips null entries, and its comment admits that PreloadVideo, ShowVideo and IsVideoAvailable do not. So do the offer wall paths. Each of those loops calls a member such as AdProvider, ShowVideo(), PreloadVideo() or IsVideoAvailable on the element directly, which throws a null reference as soon as a slot is empty. I could filter the array once at initialization, but adProviders can be reassigned afterwards, as the updated test does by swapping in a null entry. A filtered copy would drift from that. A null guard in each loop is the smallest fix and matches what initialization already does. The comment then changes to say the check applies everywhere the list is walked.

In ShowVideo, _context is assigned before the _showingVideo check. So a rejected second request replaces the context that the running video will use for its analytics. That path also returns without ever calling onVideoShown. I'm moving the context assignment below the guard so it is stored only for a show that actually starts. The rejected path will call onVideoShown?.Invoke(false). The null-conditional call matters because callers may pass no callback, as the test's second call now does. An immediate false is better than silence: callers that wait on the callback, such as a shop button, can recover.

The test needs to run with a null first slot and check that a show still starts ("started 0"). The first callback should arrive exactly once. That pins down that the null slot is skipped and that a second call without a callback doesn't throw. A further check could assert that a rejected call with a callback receives false and that the running video's analytics keep the first context. The preload path and the IsVideoAvailable fallback loop should also stay exercised with the null slot in place.